Two cases in quest selection go wrong. If the configured difficulty cadence string has no entries, it is accepted as an empty cadence instead of falling back to the defaults. Separately, when no groups have encounters yet, or only one eligible group does, the category draw still picks decoration even when no decoration quest is eligible. The draw should pick a category that can actually supply a quest.

The cadence parser keeps the parsed list whenever `hasParsingError` is false, so an empty string becomes an empty `s_questDifficultyCadence`. Anything that indexes into the cadence or cycles through it then has nothing to use. I want an empty result handled like a bad one: require `questDifficultyCadence.Count > 0` before assigning, so the defaults stay in place. The comment that currently calls the empty case valid needs rewording.

In the category draw, each leftover weight is `totalQuests` minus that group's count, or 0 when the group has nothing remaining. With no encounters at all, or when the only eligible group holds every encounter, all three weights come out 0, and the draw falls through to decoration. That is only wrong when `totalDecorationQuestsRemaining <= 0`, so I keep the fix narrow. When the weights sum to zero and decoration is ineligible, each of gameplay and social gets 1 if it still has quests, which gives an even chance among the eligible groups. I don't rewrite the weighting itself, because its ratios are intentional. The lowest-encounter flags below probably need a look to confirm they work with these weights. Tests should cover an empty cadence string falling back to the defaults, zero encounters with no decoration eligible never choosing decoration, and a single eligible non-decoration group always being chosen.